The track format label in TrackViewModel is built from bare numbers, 44100 for naming DSD rates and 1000.0 for converting hertz to kilohertz. The same kind of literal is scattered across the app. These values should come from the shared, named app constants, so their meaning is clear and they are defined in one place.

The format text in TrackViewModel has two paths. For DSD it multiplies SampleRate by BitsPerSample into a long named hertz64 and divides by 44100, giving labels in the DSD64 style. For PCM it divides SampleRate by 1000.0 and formats the result with "{2:0.#}kHz". The other edits in this effort move similar literals into AppConstants, such as slider bounds, the error-log cap and the icon frame width. I am doing the same here with AppConstants.Symbols.DsdBaseSampleRate and AppConstants.Symbols.HertzPerKilohertz.

The product is a bit rate, so I am renaming hertz64 to bitRate. The kilohertz constant has to stay a double. If it were an integer, the division would truncate 44,100 to 44 and lose the ".1". The DSD constant has to be an integral type so that dividing the long gives a whole multiple, as it does now. A test should check that a DSD64 source still reads "DSD64", that 44,100 Hz shows "44.1kHz", and that 24-bit 96,000 Hz shows "24bit 96kHz".